The chiller simulator channel cannot yet serve as the channel type that CommandHandler2 builds and drives. Its bit lookups for the status, low-stage and stage flags go through types and members with unclear names such as K, ahg, A and ahe. The field holding them appears never to be created, and the Controls member has an unclear type as well. I want a channel that the handler can construct and use straight away. Setting the mode, the active state, speed bits, pump bits or high-stage bits, or turning stages off, should flip the same bits as today, without failing on a missing lookup object.

ChillerSimulator keeps its bit positions in a field declared as `private K bitIndex;`, and nothing at the declaration creates it. The Mode2 and active-state setters reach through it, and so do the SpeedBits setter, the pump and high-stage updates and TurnOffStages. So any of those paths probably dereferences a null unless something else assigns the field. The groups have unclear names: ahg feeds SetBit/ClearBit on Speed and SpeedBits, A feeds SetLowStage, and ahe feeds SetStageFlag. The public Controls field is typed as `i`, which says nothing about what it is. CommandHandler2 now creates one ChillerSimulator per channel in LoadConfig, so these gaps become reachable.

My plan is to give the field a concrete, readable type and create it inline, `new CodeBook()`. Every channel then has its lookups from construction, and no constructor has to remember to do it. The groups become Addresses (was ahg), Channels (was A) and Offsets (was ahe), and each member maps to a numbered code. In Addresses, C→Code5, c→Code6, B→Code7 and D→Code3. In Channels, D→Code1 and B→Code2. In Offsets, E→Code9, b→Code4 and B→Code3. Code3 appears in both Addresses and Offsets, but they are separate groups, so that is fine. I just need CodeBook to keep the same values per group. Controls becomes PollingTimer. I keep bitIndex private and initialized once rather than passed in, because the numbers are fixed tables and nothing outside the class should swap them.

The class also has to become partial. CommandHandler2 needs many setters and readers, such as SetStatusBit, SetControlMode and the start/stop/reset selections, and those live in a second file so this one stays focused on the bit logic. The ActiveMask test, the SpeedBits != 0 guard and the PumpBits/HighStageBits branches stay as they are. Only the index source changes. CodeBook and PollingTimer themselves still need a look, so that each renamed code matches the value the old member held. Any other code that reads bitIndex.ahg, A or ahe, or uses the old Controls type, also needs to move over.

Tests should pin down the bit behaviour. Setting Mode2 with an ActiveMask bit present sets Addresses.Code5 in Speed, and clearing it clears that bit. A non-zero SpeedBits always gains Addresses.Code6. Non-zero PumpBits sets Addresses.Code7 and calls SetLowStage(false, Channels.Code2), and zero PumpBits does the reverse. TurnOffStages clears Offsets.Code9, Code4 and Code3. A freshly constructed channel must not throw on any of these.